The ship HUD component has two misspellings. Its public method for starting the exhaust animation is called `StatMovingAnim`, and its tween field is `m_exahaustSequence`. Callers such as the ship story sequence have to use the typo, which looks like a stats method and makes the API harder to find. The public method should be named `StartMovingAnim`, the field should be spelled correctly, and behaviour should stay the same.

Today `StatMovingAnim` turns on the exhaust object and resets its scale to one. It then builds a DOTween sequence that scales the exhaust on X to 1.1 over 0.2 of the move duration, holds for 0.8 of it, and scales it back to zero over 0.3. The sequence is stored in `m_exahaustSequence`, and `StopMovingAnim` kills that sequence and nulls it before hiding the exhaust. Nothing is broken. The problem is only the names: the method reads as "Stat" next to `StopMovingAnim`, and the field misspells "exhaust" even though `m_exhaustTransform` beside it is spelled correctly.

I am renaming the method and field outright rather than keeping a forwarding `StatMovingAnim` or marking it obsolete. The method is public, but it seems to be used only inside the project, so a clean rename is simpler than carrying an alias. The private field has no outside callers. `HUDShipStory` calls `m_shipElement.StatMovingAnim()`, so that call has to change with it. I still need to search the rest of the project for other references, including any string-based lookups or UnityEvent bindings set in the inspector, because the compiler will not catch those. There is no behaviour to test here. The check is that the project compiles and the ship story still plays the exhaust animation and then stops it.